When the form first comes up, the image-setup handlers (the phantom and data-loading menu handlers in each of the three forms) call numericUpDownProjection_ValueChanged directly whenever the projection count already equals pa. This forces a weight rebuild even though the value did not change. At startup the weights have not been set up yet and are meant to be built later, when the form is shown, so this early forced rebuild is wrong or wasted there. I want startup to skip it, while keeping the forced rebuild whenever the user later switches images.

Every setup handler follows the same pattern. It sets numericUpDownProjection.Maximum to pa * 10. Then, if Value already equals pa, it calls numericUpDownProjection_ValueChanged by hand, because assigning an unchanged Value raises no event and the weights would otherwise go stale. Finally it assigns Value = pa. That is right when the user picks a new phantom or image of the same size. It is a problem when one of these handlers runs during form initialisation. At that point the weight arrays, cx among them, are probably still null, and the projection weights are supposed to be created once the form has been shown.

The forced call is the only path that runs the handler when the value did not change, so that is where the guard belongs. I am using cx != null as the condition because a null cx already means the weights have never been built, which is exactly the startup state. A separate "initialised" flag would mean new state that has to be kept in step with the arrays. Removing the forced call altogether would bring back the stale-weights bug for same-size image switches. I am also extending the comment so it records that the first build happens in Shown.

The same line appears in five handlers in each of three files. In one file the call is followed by define_subset_sequence and a reset of nn; those stay as they are. All fifteen sites need the same edit so the forms behave the same way. One thing still needs a look: the plain assignment Value = pa is not guarded. If the initial Value differs from pa at startup, ValueChanged will fire through the normal event path. I need to check that the handler copes with that, or that the designer default matches pa.

A test should open each form and confirm that startup completes without a null reference and that the weights are built once, when the form is shown. It should then select a phantom that keeps the same pa and confirm the weights are rebuilt. Finally, it should select a different size and confirm the normal value-change path still rebuilds them.